The nested retry error handling in this class assigns each caught exception's message to a local variable that is never read. The variables are RETORNAR, DEVOLVER, CONTINUAR and SALIR. They trigger unused-variable warnings and clutter the code. Remove this dead code without changing how retries or return values behave.

In the retry logic, each catch level stores the exception's Message in a throwaway local: RETORNAR from ex, DEVOLVER from doexc, CONTINUAR from exception, and SALIR from exe inside the loop over SumaIntento. None of these locals is ever used afterward. They probably exist only to put something in the catch body or to make debugging easier. The compiler flags them as assigned but never used, and they make readers think the message matters. Reading Message has no side effects, so deleting these assignments does not change behavior.

I am only deleting the four assignments. I could restructure the nested try/catch, log the messages, or drop the unused exception variable names. That would be a bigger refactor, though, and the logic involving Intento and the return values should stay untouched. The innermost catch (Exception exe) ends up empty, which still compiles. Whether to rename it to a bare catch, or whether ex is still referenced elsewhere, needs a look. A test should confirm that the return values and the way Intento increments are unchanged.